The story walkthrough test stops at task 17 and treats its locked map as the end of the line. It never checks that the player can buy map a in the store and carry on. Nothing covers the store purchase of maps at all. That includes the endless maze: whether a short balance is refused, whether the diamonds are taken, whether its store row then shows it as bought, and whether its flag on the map screen opens the hero pick and lets heroes set out. These are paid paths players depend on, so the tests should walk them through end to end.

The task-line test today runs tasks 1 through 16. For each one it checks that the panel text matches the `describe` field of the `TaskLineInfo` row, then plays the task through. After the loop it taps the task button once more and expects the toast "请先解锁地图！", because task 17 sits on map a and nothing has unlocked it. That ending hides everything past the first locked map. The way a player actually opens such a map, by buying it with diamonds in the store, is never exercised.

I want the loop to run to task 20. When it reaches 17, I first tap the button and assert the same locked toast, so the refusal is still pinned. Then I grant exactly the diamonds the store asks for. I find that price by picking the `StoreInfo` entry whose `Prop` ends in "|a", which keeps it from being a hard-coded number. Then I buy through the store UI, and the loop carries on normally. The check after the loop moves to task 21, which is on map b and not bought, so the test still ends on a locked map, just a later one. I'm assuming tasks 17 through 20 are all on map a and that 21 is on b. That comes from reading the task table, and I should confirm it there.

The purchase should go through the screens the player uses, not set a save flag directly. Otherwise the test would pass even if the shop wiring broke. So I'll write a small helper. It opens the store through the town's `OnClickStore`, switches to tab 1 with `showTab(1)`, finds the `UIShopItem` row whose title matches the store name for the map, and invokes its button. It then confirms on the last `UIShopAlert` via `OnClickBuy`, captures the last toast, and closes the shop. Returning the toast lets callers assert both success and failure messages. It takes the map key and looks the entry up by the `Prop` suffix, so it works for "a" and "maze" alike. I pick the last alert from `FindObjectsOfType` because an earlier one may not be destroyed in the same frame.

A separate test covers the maze, whose `Prop` is "0|5|maze". The edge case I care about is being exactly one diamond short. I'll spend the balance down to price minus one, buy, and expect "钻石不足！". The balance must be unchanged, and `Create.Instance.SQLMap` must not contain "maze", so a refused buy unlocks nothing. Then I grant one diamond and buy again. This time I expect "成功解锁地图无尽迷宫!" and a balance of zero, which pins that the full price is charged and no more.

After that I reopen the store. The maze row should read "已购买" in its `Finish` text, and its button should no longer be interactable, so it can't be bought twice. On the map screen, opened through `OnClickZhengZhan`, I'll find the `Checkpoint` whose number matches `DataTools.MapId("maze")` and click it. Then I reuse the existing `SetOut` flow, which I'm assuming handles the hero pick. From there I check that `Saver.Checkpoint` is "maze", walk the party a couple of steps, and wait for the scene with build index 1 to load. Those steps are what I expect to trigger the scene change, and I still need to check that against the maze layout.

Both tests end with `Town.NoErrors()` after settling frames, so any exception raised along the purchase or set-out path fails the run. The test name changes to say the line now continues onto the bought map a. Nothing in the game code needs to change for this.